When an instrument is created with both a total flow of 0 and a k parameter of 0, the upper value of its Hz input range comes out as NaN. That NaN then turns up in the documented instrument data, where a real number is expected. For that zero-over-zero case, the upper range value should be 0. The existing behaviour stays as it is: the value is flow divided by k, capped at 99999, and a positive flow with a k of 0 still caps to 99999.

Both constructors build InputRange as a DITRange whose upper value is Math.Min(99999, flow / k). One takes flow and k as parameters. The other reads instrument.TotalFlow and instrument.KParam. The comment already covers the cases. A positive flow with k of 0 gives infinity, which Math.Min caps to 99999. But 0 / 0 gives NaN, and Math.Min passes NaN through, so the range ends up holding NaN. Math.Max would not fix this, because it also propagates NaN. Clamping inside the quotient would change the infinity case. The simplest fix is to test the quotient with double.IsNaN and use 0 in that case, otherwise keep the existing Math.Min. Infinity is not NaN, so it still caps to 99999. A negative flow over k of 0 gives negative infinity, which Math.Min passes through. The change leaves that unchanged, and it probably deserves a separate look.

The same rule has to apply in both constructors, or the two paths will disagree. I'll also update the comment to say NaN is taken as 0. The quotient is written twice in each expression. That is cheap and has no side effects, since it is only a division of two values. Tests should cover both constructors. Flow 0 with k 0 should give an upper value of 0. Flow 5000 with k 2 should give 2500. Flow 500000 with k 2 should give 99999. Flow 5000 with k 0 should still give 99999.